The pet-ad section of AdMaster has two PlayerPrefs key constants whose names are confusing. One is `petToken`, which reads almost the same as the `petAdToken` field that holds the actual count. The other is `petAdPrefs`, which sounds like the whole set of pet-ad settings but is really only the last-used timestamp. This makes the load and save code easy to misread, and it invites mixing up a key with a value. The names should make clear which ones are storage keys and what each key stores. Saved data and behaviour must stay exactly the same.

InitPetAdTimer reads the token count into the field `petAdToken` using the key constant `petToken`. When no token is present, it rebuilds `petRecoveryStartTime` from a Ticks string stored under `petAdPrefs`, and it falls back to DateTime.Now when that key is missing. SavePetAdPrefs writes both values back. The trouble is that `PlayerPrefs.GetInt(petToken)` is assigned to `petAdToken`, and the two names differ by only two letters. Swapping them by accident would still compile if types lined up, or it would hide intent. `petAdPrefs` says nothing about holding a timestamp.

I'm renaming only the identifiers and leaving the string values alone. `petTokenKey` and `petAdTimeKey` each carry a "Key" suffix so they read as PlayerPrefs keys, and the time one says what it stores. Changing the stored strings "petAd_LastUsed" and "petAdToken" would orphan existing players' saved cooldowns and tokens. Avoiding that would require migration logic that isn't worth it for a readability fix. Because these are private consts, every use should be in this class. That covers the reads in InitPetAdTimer, including the redundant second GetInt in the else branch, and the writes in SavePetAdPrefs. I should still search the project for any other reference before renaming, just in case.

Nothing functional shifts. The Ticks round-trip, the token check, and the fallback to DateTime.Now stay the same. A useful test writes values under the literal keys "petAd_LastUsed" and "petAdToken", runs InitPetAdTimer, and checks that both are picked up. Then it calls SavePetAdPrefs and confirms the same literal keys hold the updated values. That pins down that the stored key strings are unchanged.